In DynadimOverrideController, WriteOverrideCommand fills its one-byte payload by indexing with an enum value that only happens to cast to 0. If that enum changes, the override write breaks. The code should write the single byte directly at position zero so it stays correct regardless of that enum.

WriteOverrideCommand allocates a one-byte payload and stores the inverted override flag at index (int)Bytes.One. Disabling writes Values.One and enabling writes Values.Zero, matching the read side. The existing comment already admits the indexing only works while Bytes.One casts to 0. That is a trap: anyone renumbering Bytes, or reading "One" as meaning 1, gets an out-of-range write on a one-element array. The array has exactly one slot, so the only valid index is 0. Writing payload[0] says that plainly. I'm not touching the Bytes enum itself, since other code probably relies on its values and that needs a separate look.

The encoding stays as it is: the same ternary on overrideEnabled, command number 109, and the WriteCommandEntry call with 100. I'll replace the apologetic comment with one stating that the byte sits at index 0. A test should capture the payload passed to WriteCommandEntry and check two things. It should be length 1. Its only byte should be Values.One when override is disabled and Values.Zero when enabled. A later read should then round-trip both values.